The round profile image on Android stays blank because its "BindBitmap" binding expects a ready-made Bitmap, while the view models expose the user's photo as a file path. It should show the photo from that path, and clear the image when the path is empty or the file is missing.

Today CircleImageViewBitmapTargetBinding is typed as MvxAndroidTargetBinding<CircleImageView, Bitmap> and passes the value straight to SetImageBitmap. The view models probably bind a string path to "BindBitmap", so the value type does not match and the image never appears. I could add a value converter from path to Bitmap, but every profile image would then need it in its layout. Typing the binding as string and decoding inside SetValue keeps layouts unchanged. With an empty or whitespace path, or a path whose file does not exist, I pass null to SetImageBitmap so a stale photo is cleared. Otherwise I call BitmapFactory.DecodeFile.

Other things need checking. The binding's registration, probably in Setup, registers it by target type and may carry a value type that no longer fits. The file also needs System.IO for File. Decoding runs on the UI thread, and large photos are not scaled down; that is acceptable for now. A test should cover three cases: a valid path shows the image, an empty path clears it, and a path to a missing file clears it without throwing.